When a license enables only one of the SAPS 2019 VR and SAPS 2019 Monitor Box features, the application reports the other one as licensed. The two should be reported as the license actually grants them, so users see and get the right features. The failure log must keep working.

After the license flags are read, the code builds `m_licenseSchema` by passing `saps2019VREnabled` first and `saps2019MonitorBoxEnabled` second. The `LicenseSchema` constructor probably takes the Monitor Box flag first, so I still need to confirm the signature. If it does, the two flags trade places, and `ResetFormattedLicenseString` then shows that swapped state. The error stays hidden when both flags are on or both are off. It only shows when exactly one is set, which is probably why it went unnoticed. Swapping the two arguments fixes the call site and leaves the constructor alone. Other code that builds `LicenseSchema` still needs a check for the same mistake.

In the catch block where the license context cannot be acquired, I also qualify the call as `NetDataLib.Log.Error`. The bare `Log` name is probably now ambiguous, or resolves to some other `Log` type in the project. The user-facing message still comes from `Strings.UnableToInitializeLicenseManager`. A test should build the schema from a license with only VR enabled, and another with only Monitor Box enabled. Each should check that the schema and the formatted string report exactly that one feature.